When a planet is completed and the player presses Launch on the planet-complete screen, the game jumps straight to planet choice. The take-off sequence, where the player presses the capsule's controls and the capsule leaves the planet, never plays. The trip from one planet to the next should feel like a real launch: pressing Launch should play the take-off cutscene, wait in the capsule until the player works the required control, and only then hand over to planet choice. No errors should come up along the way. The other cutscene hand-offs in the flow, such as the opening and the hub's exit, are changing in the same way.

Right now the Launch button on PlanetCompletePanel ("ContinueButton") gets a movePanel from Move(launch.gameObject, PlanetCompletePanel). In AfterBuild its nextPanel is set to PlanetPanel. So a press only swaps panels. No cutscene object ever starts.

The score area already has the pattern I need. scoreContinueCutscene and remainLeaveCutscene are triggerCutscene components. Their cutscenePanelObject is CutscenePanel and their afterCutscenePanel is set in AfterBuild. I'll give the Launch button the same setup: a triggerCutscene with cutsceneType "takeoff", its puppeteerObject set, and cutscenePanelObject and afterCutscenePanel set in AfterBuild. The movePanel stays but now points at CutscenePanel. Move takes a third argument, false, and I expect that stops it wiring its own click listener. I still need to check that in its definition. Without it, I add the listeners myself and control their order: the cutscene's Press first, then the move. The new-profile OK button does the same. scoreScreen works this way too, setting the cutscene's flags before its panel comes in. That way the cutscene panel sees a cutscene already armed when it appears.

I could have chained the cutscene off PlanetPanel's arrival instead. That would put planet choice on screen before take-off, which is backwards. The afterCutscenePanel hand-off is already how the other cutscenes return, so I'm reusing it. There is a shared Cutscene helper in the other builder, but this class builds its triggers inline, so I'm keeping that local style here.

Edge cases: the takeoff cutscene is interactive. It waits until the capsule control matching its first available interaction is pointed at and clicked, and only then runs on to PlanetPanel. The test should press ContinueButton and check that pan_Cutscene shows CS_TakeOff "(waiting for a control)". Then it points at the control, clicks Interaction, and waits until the current panel is PlanetPanel, with no Debug errors along the way.